The debug log overlay is never there on its own: it only exists if something constructs it by hand, unlike the other system debug tools that come with the global managers in every scene. It should be present automatically in every scene, on the same object as SystemDebug, so that pressing M cycles its display mode.

Right now the table that maps each manager prefab to the component types it carries lists SystemDebug and the audio managers for "Prefabs/System/GlobalScriptMan", but not DebugLogMan. The comment above the table says the mapping exists so one manager's Awake does not run against another whose prefab is not ready yet. Because DebugLogMan is not in the table, nothing creates it. The test works around that by attaching it to a fresh GameObject it builds itself. I will add "DebugLogMan" to that prefab's list next to SystemDebug rather than giving it a prefab entry of its own. That way it is created alongside the other global managers and keeps the same lifetime across scenes.

The test should stop creating the object itself. Instead it should look up the global script manager by GlobalScriptManLoader.GLOBAL_SCRIPT_MAN_NAME and fetch DebugLogMan from it. It should still check that AddLog returns the same id for a repeated message and a different one for a new message. It should also check that pressing M twice moves m_Mode to MEMORY and then back to NORMAL, which proves the input is handled on the shared instance.